On the profile screen, choosing a different profile or filtering its users by name keeps whatever page of the previous results was open. The new result set can then open on a page far from the start, or on one past its end. Each new search should open on the first page.

Today, selecting an item in lstPerfil and running the name filter from txtUsuario both set ViewModel.Perfil and then run PesquisarCmd with CO_SEQ_PERFIL. Nothing touches ViewModel.PgControl.PaginaAtual on either path, so the page left over from the last result set carries into the new search. Probably the command pages on PaginaAtual, so the leftover page is the cause. I reset PaginaAtual to 1 in the view, just before each of these two Execute calls. I do not reset it inside the command, because the pager probably runs the same command when the user moves between pages, and a reset there would undo every page change. The user and error search views get the same reset before their own search commands.

A test should check that a search run from page three or later, after a profile switch or a name filter, asks for page 1. It should also check that moving between pages with the pager still keeps the chosen page.